The agent's trace lines go to the log folder, but the data-folder lookup expects the log file inside the data folder and only accepts it if its entire text is the file name. The lookup can therefore never succeed. Tracing should keep the data folder discoverable.

Today Tracer appends each line to LogFilename under DirectoryFinder.GetDynamicLogDirectory(null). FindAppDataPath, however, probes the profile paths built from AppDataPath2 and then AppDataPath1, each combined with DataDirectoryName and ApplicationName. It accepts a candidate only when File.ReadAllText of the log file there equals LogFilename, ignoring case. These two pieces do not fit together. The tracer writes somewhere else, and any real log holds trace lines, so the content check fails and the lookup falls through to the next candidate. I will point Tracer at DirectoryFinder.AppDataDirectory and update its summary comment. In FindAppDataPath, the content comparison becomes a File.Exists check, because the log is an ordinary, growing file.

I need to check how AppDataDirectory is resolved. If it depends on FindAppDataPath, the first run may have no file to find yet. If the folder does not exist, AppendAllText throws, which the existing catch swallows, but the line still reaches the console. The AppDataPath2 candidate is still tried first. A test should write a trace, then confirm that FindAppDataPath returns that folder, and that a log file with arbitrary content counts.